A query rule's HasCurUserParam check depends on a repository helper, ContainsCurUserParam on ESQryRepo, that the repository does not provide, so this part cannot build. It should still report whether the rule's spec takes the current user's variables or user id as parameters.

Today HasCurUserParam on cRuleQry forwards RuleSpec to ESQryRepo.ContainsCurUserParam. That call fails because ESQryRepo has no such member. The answer comes entirely from the spec, so I can compute it inside cRuleQry without adding anything to the repository's surface. I'll use a small private static helper. It loads the spec as XML and checks for any p element under params whose paramsymbol attribute equals the integer value of Enum_ParamType.esParamUser or esParamUserId.

Edge cases: an empty or null spec returns false rather than being parsed. A malformed spec throws from LoadXml, and I'm deliberately not catching that. The XPath uses "//params", so nesting depth doesn't matter. A test should pin a spec holding each symbol (true), one with only other parameter symbols (false), and an empty spec (false). I should also check whether other callers still reference the missing repository method.